When the player walks into a spawn trigger whose area has no free spot for enemies, the game hangs forever. The trigger keeps trying points and never returns. Spawning should give up after a reasonable effort so a blocked or crowded box never freezes play.

In OnTriggerEnter, once the player tag matches and isSpawned is false, the loop keeps drawing points from spawnBox.GetRandomPoint(). It counts only the ones that pass CheckPosition. Its sole exit is enemiesSpawned reaching maxEnemies. If no sampled point can ever be free, the loop never ends and Unity's main thread locks up. I'll add an attempts counter and stop at maxEnemies * 100 tries. That scales the budget with how many enemies are wanted instead of using one flat cap. A box that is only partly blocked can still fill, and a hopeless one fails fast. The EnemySpawner start-up loop has the same flaw and needs the same bound.

While here, the spawn rotation is new Quaternion(0,0,0,0). That is not a valid rotation, so it should become Quaternion.identity. A test should set up a low trigger box and a crowded area that have no valid points. It should check that spawning finishes within a timeout and that no enemy is created.